The controller files under the POT Pot controllers, both generated and hand-written, carry long lists of using directives that nothing in them references. These include Quanotec Ajax and ProxiedServices, security view models, notification and validation contracts, and MvcLib results. The clutter makes the files harder to read and hides their real dependencies. It also ties them to assemblies they may not need. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This controller file opens with a long block of namespace imports. Many of them appear to have nothing to do with what the class uses: Quanotec Models.Generated, Models.Ajax and ProxiedServices, the POT security view models, CommonLibrary Models and MvcBus, MvcLib Constants, Logic.Ajax, the generated view elements, the notify, validation and general view model contracts, and MvcLib Results. They probably accumulated from a shared template or from copy-paste. The sibling controller files have the same pattern, including SecurityManagementControllerGenerated and ones that pull in Vortaldocument, Vortaltransversal, reporting and reference-data namespaces. So I am pruning across the set, not just here.

In this file I keep System, the collections namespace, Quanotec.Models, the Pot models, the POT service contracts, System.Web.Mvc and System.Web. I also keep the TreeModel, ViewElements, Controllers, Helpers and Expressions namespaces from the common library, plus the Console alias. A using directive has no runtime effect, so the risk is purely compile-time. Removing one the code still needs would fail the build. Another risk is a removed namespace that was silently resolving an extension method or breaking a type-name ambiguity. Dropping it could then shift overload or name resolution, which is the subtler case to watch.

I prefer removing only the unused directives over broader refactoring, because the goal is dependency hygiene, not behaviour change. The check is that the whole solution still compiles cleanly with no new warnings, and that existing controller tests still pass unchanged.